When the gacha round summary adds eggs and the total passes the number of egg slots, the panel misbehaves. Once it wraps, it resets again for each later egg in the same batch, and the stored filled count can end up larger than the number of eggs. After a wrap, the panel should reset once and keep filling from the first egg. The count should always match what the panel shows.

Right now `IncreaseEggsAsync` works out each egg's slot as `_initializedEggsCount + i`. When that value reaches `_eggsNodes.Count` or more, it takes the remainder and calls `ResetEggsPanel()`. The existing comment says the reset sets the counter to 0 but the index in this loop still comes from the old counter. So once one egg wraps, every later egg in the batch also lands at or past the limit and resets the panel again. Because the resets happen while the actions are being built, before anything plays, the wrapped eggs filled earlier in the batch are probably lost. At the end the code adds the full `count` to `_initializedEggsCount`, which can push it past the number of eggs and throws off the next call.

I plan to keep a running local count of filled eggs that starts from `_initializedEggsCount`. Each egg is placed at that count, and the count becomes `eggIndex + 1` after each egg. It only passes the limit once per full cycle, so the panel resets once and filling continues from index 0. At the end I write this local value back to `_initializedEggsCount` instead of adding `count`. That way the field always means "eggs filled since the last reset". A batch larger than the panel should still reset once per full cycle. A test should check the case of 5 eggs, 4 already filled, and a count of 3: it should fill indices 4, 0 and 1, reset exactly once, and leave the counter at 2.